In the pet screen, the pet tiles do nothing. They show no picture and give no sign of which pet is in use or which one is selected, and tapping a tile does not open that pet's profile. Each tile should show its pet, mark the pet in use, highlight the pet being viewed, and open that pet's profile when tapped.

Today every method on PetItemUI has an empty body. SetData ignores the sprite and id it receives, ClickItem does nothing, CheckUsing does nothing, and OnEnable is empty, so the tiles never reflect any state. The manager now tracks both the pet in use, through the static PetUsing backed by PlayerPrefs, and the pet shown in the profile, through indexIdPetSelect. Its SetSelectPet calls SetDataListPets, which calls SetData on each tile, so having SetData refresh the tile is enough to keep every tile in sync after a selection. I'll have SetData store the sprite and id and then call CheckUsing. ClickItem hands petIndex back to PetUIManager.SetSelectPet. CheckUsing shows the tick when PetUsing equals petIndex and swaps img_Box between sprite_Select and sprite_Defaul depending on indexIdPetSelect.

OnEnable also calls CheckUsing, but only when PetUIManager.Instance is non-null. A tile can be enabled before the manager exists, and CheckUsing reads indexIdPetSelect from the instance, so it must not run then. A test should pin down three things. After SetData, the tick matches the saved pet in use. Only the tile for the viewed pet gets the select sprite. Clicking a tile moves that highlight to it.